Three small helpers in the utility library get edge cases wrong. IsInLayerMask answers false for layer 31 even when the mask includes it. FormatNumeral only gives "st", "nd" and "rd" to exactly 1, 2 and 3, so 21 comes out as "21th". It should follow normal English ordinals, where 11, 12 and 13 (and 111 and so on) take "th". DestroyAllComponents with deferred destruction logs "Cannot destroy" for a component such as a Camera whose only dependant was destroyed in the same call, and leaves it behind.

IsInLayerMask tests the masked bit with a greater-than-zero comparison. When the layer is 31, 1 << 31 is the sign bit, so the AND is negative and the check fails. Comparing against zero with != fixes that and changes nothing for the other layers. FormatNumeral compares the whole number with 1, 2 and 3. I want to check the last digit with number % 10 and exclude the teens by checking that the last two digits (number % 100) are not 11, 12 or 13. That gives 21st, 22nd, 111th and 112th.

The destroy problem is more subtle. The retry pass over badDestroys calls parent.CanDestroy again. With immediate destruction, the dependants destroyed earlier are really gone. With plain Destroy they stay on the object until the end of the frame, so CanDestroy probably still sees them and still refuses. Rechecking through CanDestroy can't tell pending components from live ones. So I will keep a HashSet of the components this call has already destroyed, in both passes. The retry then asks whether any component in comps that is not in that set Requires the blocked type. The components are still attached until the frame ends, so I need the set to track the ones already destroyed. It is filled in the retry too, so one retried component can free another. I still need to confirm that Requires of a type on itself is false. If not, a component would block itself.

Tests should cover a mask with only bit 31 set, and "21st" next to "11th" in the ordinal string. The old expectation of "21th" in the existing test has to change. For destroying, a GameObject with a NeedsCamera component should produce no log with deferred destroy, and after Engine.Step only its transform should be left.